In MenuPage, the local variables holding the created menu buttons are both named `ress`, which says nothing about what they contain. Rename them so the menu setup code reads clearly and is easier to maintain. Behaviour must stay exactly the same.

In the menu initialisation, `ress` holds the list built by mapping `param.ButtonInfoList` through `createMenuButton`. Its first element is passed to `CommonAction.Select`. Inside `createMenuButton`, another `ress` holds a single clone of `menuButtonTemplate_`. That clone gets its info from `setButtonInfo` and its disabled state from `info.IsDisable`, and is then returned. The name is unclear. It is also reused for a list in one place and a single `MenuButton` in the other, which makes the code harder to read. I'll name the list `buttons` and the single clone `button`, matching their types and keeping the plural/singular difference.

This is a local rename only. No signatures or fields change, so no other code needs touching. The existing comment still holds: an empty `ButtonInfoList` makes `First()` throw. I'm leaving that as it is, because this change isn't meant to alter behaviour. No new tests are needed; any existing menu tests should still pass.